When a competition already has a stadium code (KYOGIJOCODE) and is edited through MN00300's 修正 dialog (CM00800), saving fails with the "半角数字以外" warning. The stored value arrives in a form like 27101.000. Saving should accept it and keep the code unchanged. Today a stored code blocks every edit of that competition.

In CM00800's save check, KYOGIJOCODE and KYOGIKAICODE text are joined and rejected if any character is not 0–9. The stored code reaches the box as the column's decimal value, such as 27101.000. The dot trips the check, so any competition with a saved code cannot be edited. I want the check to keep refusing real junk like letters, while accepting digits with an optional "." followed only by zeros. Empty still has to pass. Testing each box against ^[0-9]*(\.0+)?$ does this. I would rather not rewrite the text when it is loaded, because that would probably mean changing the loading path too. Whether the save step turns "27101.000" back into 27101 probably needs a look.

For the test, the test-host helper that creates a competition (Competition) needs to take an optional kyogijocode and pass it through to SQL_INS0701. MN00300Tests can then create 9701 with 27101 and edit it. The test should pin that the save succeeds, KYOGIKAICODE becomes 1234, and KYOGIJOCODE is still 27101. The test should also close the dialog if OK does not dismiss it, so a failure cannot leave it hanging.